Alt+middle-clicking an item to flag it as trash should change only the item under the pointer. After a middle-click on a bag item, a middle-click on the same kind of item in an open chest should flag the chest's item alone. It must not also toggle or disturb the bag item flagged earlier. Players expect the click to touch only what they point at.

The test already covers an Alt+middle-click on the bag's KnifeFlint. That click sets the trash flag and writes MarkStore.TrashValue under MarkStore.ItemKey in the item's custom data. It does not check what happens when the pointer moves to another inventory and clicks an item of the same name there. The click handler probably resolves its target from state left by the earlier click, or by item name. If so, the second click could land on the bag's knife, or on both knives. A toggle would then clear the first flag.

I'll get the knife from GameHost.OpenChest().GetInventory() and click it with Middle and Alt. Then I'll assert that both the chest knife and the earlier bag knife are trash-flagged. Together the two assertions show that the chest click reaches the chest item and that the bag item is left as it was. Whatever changes in other files to resolve the hovered slot has to make these assertions hold.